The helper that copies a string into unmanaged ANSI memory exposes its raw pointer only through an oddly named operator-style method marked with a special-name attribute, which is awkward and unclear to call from ordinary C#. Callers need a plainly named method, getPointer, returning the same pointer.

Today NativeAnsiString's constructor copies the string with Marshal.StringToHGlobalAnsi and stores the result in owningHGlobal. It is marked unsafe and uses a needless temporary, even though it touches no pointers. The pointer accessor is called op_FunctionCall and carries [SpecialName], so it reads like a call operator rather than a normal method. It returns the buffer by casting through void* to sbyte*. I will rename it to getPointer and drop the attribute. I will also drop unsafe from the constructor, because only the accessor actually deals in pointers. The IntPtr can be cast straight to sbyte* without going through void*. Behavior stays the same: one allocation per instance, and Dispose frees it.

The pointer is still valid only until Dispose, and the comment keeps saying so. Any call sites of op_FunctionCall still need a look so they use the new name. A test should build an instance from a known string and check that getPointer points at the matching ANSI bytes, ending with a null terminator.